The conversion routines on the main form refer to the destination path box, the Word converter instance, the stop flag, the current-file display name and the EML writer through long hexadecimal-looking names. Nobody can tell at a glance which field holds what, so reviewing or changing the mbox, Maildir, EML and PST paths is slow and error-prone. Other partial files of the same form already expect readable names. I want these members to have descriptive names everywhere in the form, with the conversion behaviour, output locations and messages unchanged.

Every conversion method in this file uses the same handful of form members. c42fa83b070756ea54f2e02779d42d20b.Text is the destination root: it is joined with the source's last folder name, used directly when there is no separator, trimmed for the completion message and for GetStatusLogFilePath, and kept untrimmed in tmpDir. c944fc6c13ea5b6c602a7cf1b7d9a7ab5 holds the SautinSoft.UseOffice object that is created, given a serial, and has InitWord and CloseWord called on it. c7a108b132cfd289d99e5473cd119c4fb is the stop flag checked once per entry and again to pick the completion wording. c57c9a5d275f029709443a921c41c6f57 receives the shortened current-file name. ca73d6486d49c8b577141713e3ec0d938 is disposed once after the EML loop if it is not null.

The problem is just that these names say nothing. The doc comment at the top of the file even has to name the destination field by its hex string. The sibling partial files are being moved to readable names at the same time, and the new partial file already refers to txtTargetPath and saveFileDialog1, so this file has to follow or the form stops compiling.

I am going with a plain, consistent rename: txtTargetPath for the destination box, useOffice for the converter, blStopConvert for the stop flag, m_strExportStatisticsFileName for the display name, and emlWriter for the disposable writer. I could instead add readable properties that forward to the existing fields, but that leaves two names for each member and keeps the opaque ones in the declarations. Pulling txtTargetPath.Text into a local at the top of each method would also tidy things, but it would change when the text is read, since each use currently reads the box afresh, and that is more than a rename should do. So every reference is swapped one for one and nothing else moves.

The rename has to be complete across the whole form. The field declarations, probably in the designer file and the main form file, need the new names. Any event handler wiring or designer-serialised names for the text box and save dialog need to match, and every other partial file that reads these members must be updated too. A single missed reference shows up as a compile error rather than a silent fault, which is reassuring. Comments that mention the old names, such as the one about publishing the shortened name, should be updated along with the code. The scrambled string literals stay exactly as they are.

The behaviour has to stay byte for byte the same. The stop check still comes after the probe and before any folder is created, and it still falls through to CloseWord and the completion box. strDestPath is still built as the root plus a backslash plus the folder name. The message still appends the trimmed root while tmpDir keeps the raw text. emlWriter is still disposed once after the loop and only when it is not null. None of these should shift while the names change.

For testing, the first check is that the solution builds with no references to the old names left. Beyond that, a run over a small source tree should put output at the same paths as before, for example "C:\Mail" with destination "D:\Out" giving "D:\Out\Mail". Pressing stop mid-run should still break the loop and show the stopped wording. The status log should still open from the trimmed destination. The EML path should still finish cleanly whether or not the writer was ever created.